The KlarPris price-service address override is read from the KlarPris settings section. It should come from System\KlarPris instead, so the endpoint counts as a system-level setting. Then a deployment or test can point every KlarPris instance at a different server from that location.

The constructor of KlarPris takes p_ApiRoot as the default address. It asks Common.GetRegKeyValue for "ApiRoot" under the "KlarPris" section and falls back to p_ApiRoot when nothing is stored there. The override has to move under "System\KlarPris". I am changing only the section argument in that one call and updating the doc comment to match. The user-level values UserName and OnlinePW stay where they are under "KlarPris", so only the endpoint moves. I assume GetRegKeyValue accepts a nested path like "System\KlarPris", but I still need to check that it handles the backslash.

Anything that wrote the old key is no longer honoured, so the test setup in KlarPrisTests has to write ApiRoot to "System\KlarPris". Otherwise the constructor would silently fall back to the passed-in root and the tests would never reach m_Server. Existing installations that set the old key lose their override. A migration or fallback read might be worth considering, but I am not adding one here. A test should pin down that a value stored under System\KlarPris is the one actually used.